The scripted "escape" step only holds Escape for a single frame and never gives the game a frame where the key is up. Now that the menu reacts only to the frame Escape goes down, "escape" should behave like a full press and release, so repeated presses register.

Right now Play handles "escape" by adding KeyCode.Escape to Input.keys, running one frame with Engine.Frame, and then clearing the keys. Every line except "wait" ends with that Clear, so the release happens between lines, and no frame ever runs with the key up. Controllerr now uses GetKeyDown, which is true only on the frame the key goes down. That probably means the Input stub compares the key against the previous frame. If so, two "escape" lines in a row could look like one held key rather than two presses. So "escape" should run one frame with the key held, clear it, and run a second frame with it released. After that, the next press is a fresh key-down.

The Clear moves into the escape branch. "up" and button presses then no longer wipe Input.keys. That matters for tests that add Escape by hand to simulate holding it. The "wait" path returns early and never reached the Clear anyway.

A test should pin down two things. Escape held across frames on the grid brings MainMEnu back without quitting. A separate "escape" afterwards does quit.